The `SelectBoxColumn` attributes on this account-list model pass their settings as named arguments: `columnWidth`, `columnOrder` and `columnSort`. Other models each use a different naming, such as `autoWidth`, `sortable`, `filterable`, `isStickyVisible`, `orderIndex` and `defaultSortAsc`, and some pass `ColumnAlignment.Left` where a column order belongs. These usages should all follow one argument form and compile against the attribute as it is now declared. Picker columns need a predictable title, width, order and flag, keeping the values each model already asks for.

Today every picker column in this model names its arguments `columnWidth: 100`, `columnOrder: 1` and `columnSort: true`. That covers the account code, name, type, debit, credit, balance and balance-type fields. Across the other models the same attribute is written with at least half a dozen different parameter names. That probably means the attribute's constructor has been settled on a single signature, and these named arguments no longer bind to it. I'm not adding overloads that keep every old spelling alive. Instead I'm rewriting each call site into one positional form: title, the width string "auto", a numeric width (100 here), the order, and a trailing boolean. That gives each attribute exactly one readable shape.

Here the mapping is direct. `columnWidth` becomes the third argument and `columnOrder` the fourth. `columnSort: true` becomes the trailing `true`. Each field keeps the values it had. One thing to flag is that the trailing flag meant sorting here, but meant filtering or sticky visibility elsewhere. A comment in one sibling model now describes it as visibility. I should check what the attribute actually does with it so this model's behaviour is what I expect. Every column in this file also carries order 1, including `a_kod`. I'm keeping that value, but it may be worth a second look at how ties are ordered.

The sibling models need the same treatment. That includes swapping `ColumnAlignment.Left` in the order slot for real indices and dropping the `PelroNex.Models.UI` import where it becomes unused. A reflection-based test over the API models should read each `SelectBoxColumn` and pin down its title, width, order and flag. That way regressions in the argument mapping show up.